Two skill behaviours are wrong in battle. First, a monster's countdown skill is supposed to freeze while the monster is stunned, but today the freeze keys off the confused status, so confusion wrongly holds the skill back. Stunned monsters should skip their countdown tick instead. When the skill does fire, it should take full effect, including the goblin's shield. Second, the knight's begin-of-shot skill beams need coverage: they should spawn aimed relative to the shot, at offsets of 0, 15 and 30 degrees from the arrow.

In the monster skill's ToMyTrun, a monster currently returns early when it holds a valid Confused status. That freezes its countdowns and its off skill. The intended gate is a stun, so the check should look up STATUS_TYPE.MAKE_FAINT. The comment there should say so as well. The existing test, MonsterSkillFiresWhenItsCountdownEndsUnlessConfused, pins the wrong status. I rename it to ...UnlessFainted and attach and delete MAKE_FAINT around the middle shot. The visual effect name passed to AttachStatus can stay "confused", since that is only the effect label. After the status is removed, the third shot should log "Bone Spin>". I also add an assertion that the goblin IsShield(), so the test checks that the skill applied its effect and not just that the log names it.

For the begin-of-shot beams, I start four 1001 balls, force the knight's turn with SetNextTurn(0), tap and drag at 210 degrees. Then I step one frame at a time, up to 100 frames, until any MBBulletRay shows up under MBMap.EffectRootTrans. For each ray I take its z rotation minus knight.GetArrowRotate(), rounded, and expect exactly 0, 15 and 30. Stopping at the first frame with rays matters, because later frames could add duplicates. Subtracting the arrow angle keeps the test independent of the drag direction. That needs System.Collections.Generic for the list.

Edge cases: eulerAngles wraps into 0 to 360, so a difference could come out negative or above 360 in some cases. With the 210 drag it probably stays in range, but that still needs a look. Elsewhere, OnShotSettled captures the angle before ResetCD, so logs should still report the real shot angle.